The receipt form's save-report action does nothing beyond hiding the menu and keyboard, so a single printed receipt cannot be saved, opened, shared or mailed as a report from its own form. It should behave as the receipt list does: only for printed receipts, with the chosen format and page size, saved to the same place.

The data set for a receipt report is built in the list activity's GetReportDataSet. It reads the receipt through the instance field dao, plus its detail lines and the configuration record with id 1. It never fails: missing rows become empty objects. Because it is a protected instance method, the form cannot reuse it. I make it internal static, and I replace the dao call with a fresh LeggiScontrini, since a static method has no instance field. The configuration and detail readers are already created inline, so that stays consistent. Reusing it keeps the list and the form producing the same report. Copying it into the form would let the two drift apart.

The form then checks Stampato, opens the params dialog, builds the file path and runs the generate-and-save chain. One edge case is an unknown id. It still yields a data set of empty objects reported as success, so IfSucc always proceeds. The tests should pin down three things. An unprinted receipt gets the warning. A printed one produces a PDF whose name follows the list's pattern and that contains its lines and VAT. Share and email each receive the file.